The business classes in this project, bTrnLoanMurabaha among them, still wrap and rethrow their exceptions through the old VSTLError helper. Other business classes are moving to LANVOVEXError, so bTrnLoanMurabaha should rethrow through it too. Callers then get one consistent wrapped error from every business class, and the comments should name the helper actually used.

In bTrnLoanMurabaha, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches any exception and throws VSTLError(ex, method name, gmodulename). The comment above the rethrow in InsertUpdateRecord also names VSTLError. The same move to LANVOVEXError is happening in other business classes such as bECSRBIFileHdr, bChequeBookSummary, bIWChqImage and bClientFollowUpMst. If this class keeps calling the old helper, its errors will come out wrapped differently from the rest.

The fix is a one-for-one rename at every catch site. The arguments stay exactly the same: the original exception, the method name string, and gmodulename. The try/catch structure stays as it is. I am not adding a shared helper or a wrapper around VSTLError, because the other classes call LANVOVEXError directly and this class should look like them. I'll fix the InsertUpdateRecord comment so it doesn't name a helper that isn't called. I still need to confirm that LANVOVEXError takes the same three parameters and returns something throwable. A test should check that an exception raised inside, say, GetRecord comes back wrapped by LANVOVEXError and still carries the method and module names.